The autosave timer does not fit the app's current setup. It still gets its dirty track logs from the old core session service and its database service from the old service locator, and it reads GPX fields by their former names. Autosave should find unsaved track logs and save them through the app's own services again.

Today OnTimedEvent asks SMHelper's CoreSessionService for the dirty list and resolves IDatabaseService through ServiceLocator.Current.Provider. It then skips any GPX whose ID is -3619, because a log without a track cannot be saved, and calls TrackSave with dirty._FileName. The rest of the app now runs on App.serviceProvider and the TelreTra namespaces, and the GPX type probably exposes Id.Id and FileName instead of ID and _FileName. So this handler points at things that are going away.

I plan to build the dirty list directly from GPXManager.GPXS, keeping the entries where IsDirty is true; that needs System.Linq. I take ToList so the loop works on a snapshot, since the timer handler is async and the collection may change while it waits. I resolve the database service from App.serviceProvider the same way other code does. The guard against -3619, the checks on network and login, and the TrackSave arguments stay as they are, except that the guard reads Id.Id and TrackSave gets FileName. It still needs checking that IsDirty matches what GetDirtyList used to return. A test should confirm that only dirty GPX entries with a real id get saved.